The checker covers hardware, network and security, but says nothing about the software on the machine. When someone posts a report on the forum, helpers cannot see which programs and browsers are installed, which is the default browser, how many programs start with Windows, or basics like theme, display scaling, power plan and whether file extensions are hidden. Please add a software page to the scan that shows these. Too many startup programs and hidden file extensions should also appear as findings with plain advice, because both are common causes of slow boots and disguised malware.

Right now the scan builds its pages in sequence, ending with security at the security step and then jumping to scoring at 95. The registry helper `Reg(path, name)` is hard-wired to `Registry.LocalMachine`. The one place that needs HKCU, the proxy check in the network scan, opens its own key with a hand-rolled try/catch and converts `ProxyEnable` with `Convert.ToInt64`. Almost everything the new page needs lives under HKCU too, so I'll add a `Reg(RegistryKey root, path, name)` overload. The old overload will pass `Registry.LocalMachine` to it. The proxy check then becomes two `Reg` calls, comparing `ProxyEnable` as the string "1", which a DWORD of 1 produces.

For installed programs I'll read the Uninstall keys, not query WMI's product class, which only lists MSI installs and is slow. The keys have to be read from both HKLM and HKCU, and under both the native path and WOW6432Node, or 32-bit and per-user apps like OneDrive go missing. Entries with no `DisplayName` or with `SystemComponent` set to "1" are runtimes and noise, so I skip them. Names go into a case-insensitive `SortedDictionary`, which removes duplicates across hives and gives a stable alphabetical order. I show the first 8 and add a note that points to Settings → Apps for the rest. A small `SubKeys` helper will open every child key and swallow access errors. The caller disposes each key with `using`.

Browsers come from `Clients\StartMenuInternet` in both hives, using each subkey's default value and skipping repeats. The default browser comes from the HKCU `UserChoice` `ProgId` for http. I'll map the ChromeHTML, MSEdge and FirefoxURL prefixes to friendly names and show any other ProgId as it is. Startup items come from the `Run` key in HKLM and HKCU. Each entry becomes an item labelled all users or current user, with its command line as detail. More than 10 is a Warning on the page and a Finding in `Score`.

The preferences section has a few edge cases. A missing `AppsUseLightTheme` means the default light theme. `HideFileExt` counts as shown only when it reads "0", so a missing value reads as hidden, which is the Windows default. A missing `LogPixels` means 100%, and otherwise I scale it by 96. Power plan reuses `r.PowerPlan`, which is probably filled earlier in the scan, so the software step has to run after it. I'll put it at progress 88, after security. `ScanResult` also needs `InstalledAppCount` and `StartupCount` so the subtitle and `Score` can use them.

The hidden-extension finding is raised inside the page scan, while `Score` currently starts from an empty list. I'll seed `Score`'s list from `r.Findings` so the earlier finding isn't lost. I still need to check how that list gets written back to `r.Findings` at the end of `Score`, so the finding isn't counted twice.

A test against the sample registry should pin down several things. The four section titles must come out in order. The app count must include the WOW6432Node and HKCU entries but not system components or nameless ones; OneDrive should be listed and the minimum runtime should not. Chrome should appear among the installed browsers and be reported as the default. The startup count should be checked, and so should the exact preference values for theme, extensions, scaling and power plan. Finally, the "文件扩展名被隐藏" finding must be present.